Two paths around rewarded video and purchases have no reliable tests. Tapping the coin icon in the bike-choosing garage screen should play a video and, once it finishes, pay the reward through the normal video result handler exactly once. That path has no coverage, so a double payment or a bypass of the handler would go unnoticed. The purchase test checks a stored preference instead of whether full-screen ads are actually shown. It should confirm that ads still show before a successful purchase and stop showing after one.

The purchase test buys "item_coin2" twice. The first time `UM_InAppPurchaseManager.Paid` is not set, and the second time it is. The test checks the coin total, then reads `Adunion4Unity.VIDEO_STR` from PlayerPrefs and expects 0 after the first attempt and 1 after the second. That ties the test to a storage detail. If the flag is written but `ShowFullScreenAd` ignores it, the test still passes. I want it to check what players see. After each purchase attempt I call `ShowFullScreenAd("12")` and look in `EngineHost.Log` for "+++ ShowFullScreenAd: 12". The line must appear after the failed purchase and must not appear after the successful one. The log still holds the first entry, so I clear it before the second call. I also rename the test to say that ads turn off only on success.

The garage path gets its own test. It starts the game, places `ChooseBikeController`, runs one frame, and calls `ShowCoinIcon(50, 1)`. It saves the coin count, simulates one touch with phase Began, runs a frame, clears the touches so the tap does not repeat, and runs three more frames. Two things must hold. The log must contain "+++AdVedioCallBack handleResult: 1,27", which proves the reward went through the shared handler and not through a side route. The coin total must equal the saved count plus exactly 1500, so a double payment also fails.

I still need to check whether the controller reacts to any touch that begins or only to touches inside the icon's area. A bare Touch has no position set, so the test may be leaning on the first behaviour.